In the tutorial screen drawing code of BeachRunScore, the two TV button icons are sized with a local named `bS`. That name says nothing about what it holds and makes the layout code harder to read and maintain. Give it a descriptive name. Rendering must stay exactly the same: same sizes, same positions.

When the TV tutorial screen is shown, the code draws TutorialScreenTV across TutorialScreenRect. It then draws TutorialScreenTVButton1 and TutorialScreenTVButton2 as squares. Each side is the rect height divided by 5.0f. The x offsets are 0.185f and 0.69f of the rect width, and the y offset is 0.7f of its height. The square side lives in a local called `bS`. It is used four times, as width and height for each button. A reader has to work out from context that it means "button size". That is the only problem here; the behaviour itself is fine.

I'll rename it to `buttonSize` and leave the expression and every offset untouched. I won't inline the expression at each use, because one named value keeps the two buttons the same size and makes the intent obvious. The variable is local to this block, so nothing else has to change. No test is needed beyond checking that it still compiles and the buttons draw where they did before.